The async web API client tests check reading and creating items, but they never check downloading a resource as raw bytes with a GET. A regression in that download path could go unnoticed. The test client should be able to fetch a resource's raw bytes, and the test should confirm the payload came through intact.

The test's ClienteAsincrono extends the base client. It exposes Leer through Get<Item> and Crear through Post<Item, Item>, along with a RefrescarTokens override. Its tests work against a local server through items/3, a create that upper-cases the name, and an "inestable" endpoint. Nothing in it touches the base client's DescargarGet, so that method has no test coverage. I plan to add a small Descargar wrapper that calls DescargarGet with the resource, "application/json" and a null last argument. The meaning of that null argument still needs checking against the base signature.

For the assertion, I'll decode the returned bytes as UTF-8 and check that they contain "Item 3". Byte-for-byte equality would tie the test to the exact JSON serialization, so a contains check is less brittle. I'll place it right after the typed read of items/3 so both requests hit the same resource. This probably also means the file needs System.Text for Encoding, if it isn't imported already.